The installer's setup action code is hard to follow because names say the wrong thing. The site name passed to OpenWebConfiguration sits in a variable called schemaClassName. The entry that opens the site root in the delete routine is called newVDirEntry. The SQL runner calls its script text "t" and its batches "lines". The active-directory config step also protects the section twice in a row. I want these read clearly and the duplicate dropped, with no change to how the installer behaves, so the next person can maintain it safely.

The setup action opens each target site's web.config through WebConfigurationManager.OpenWebConfiguration("/" + targetVDir, …). The second argument comes from getFriendlySiteName(targetSite), the ServerComment name, as the comment in configConnectionString says. In configConnectionString, configEmail, the mcGlobals method and configADsection, that value is stored in a local named schemaClassName. In the IIS methods further down, schemaClassName really is a DirectoryEntry's SchemaClassName. So the same word means two unrelated things in one file, and a reader could easily pass the wrong one. I'll rename the config-side locals to siteName. That is a pure rename inside each method, and the call to OpenWebConfiguration gets the same value as before.

In configADsection, ProtectSection("DataProtectionConfigurationProvider") is called twice back to back before ForceSave. The second call asks for the same provider on a section that is already marked protected, so it adds nothing I can see. I'll keep one call. The surrounding comment about DPAPI machine protection still describes what happens, and ForceSave and the save that follows stay as they are. It's worth a quick check that the saved web.config still comes out encrypted after this.

In the two IIS routines, SchemaClassName is already a string, so the trailing .ToString() is noise and I'll drop it. In the delete routine, the entry is built with FMTIISSTR and empty separator and vdir arguments. The comment says this opens the site ROOT, the parent node, yet the variable is named newVDirEntry, the same name the create routine uses for the actual virtual directory. I'll call it rootEntry so Invoke("Delete", …) and CommitChanges read as acting on the parent. I won't touch the EndsWith("VirtualDir") check or the arguments passed to Delete. That logic is out of scope for a naming pass, and it keeps its current behavior.

The two getConnectionString overloads build a string into a local and return it on the next line. I'll return the expression directly. The text produced must stay character-for-character the same, including the "integrated security=SSPI;" followed by "initial catalog=" in the database overload, because configConnectionString writes that value into web.config. In ExecuteSql, "t" becomes sql and "lines" becomes batches, with the loop variable following. The existing comment already explains that the script is split on GO and sent one batch at a time, and calling the pieces lines contradicts it. The Regex.Replace of DEFAULTDBDIR with its catch-and-ignore, the regex.Split, and the skip of zero-length pieces all stay as they are.

The class summary currently says only "SetupAction for step2", which tells a reader nothing. I'll replace it with a short description of what the action does: IIS application pool and script maps, databases, and web.config settings. Since every rename is a local or private identifier within a method, nothing outside this file should need to change. I'll still do a search for any reflection or string-based reference, which is unlikely here.

For testing, running an install on a test machine should leave web.config with the same connection strings, SMTP settings, mcGlobals values and a protected AD section as before. Uninstall should remove the virtual directory exactly as it did. A unit check could also pin the exact output of both getConnectionString overloads for a sample dbSource and database.